Watching the video for a full-level flower's cash packet gives nothing: the ad's result is ignored, so no claim reaches the server. Once a claim is answered, that flower should also drop out of the offline red packet popup's pending list, so it is not counted or restarted again.

OnShowAD on FullLevelRedEnvrlopeCenter has an empty body, so the ad callback is dropped. SendGetFlowerCashPack already exists, so I call it only when info.ad_valid == 1. The ad controller probably reports ad_valid 0 on errors or early closes, and those must not pay out. The server reply handler already restarts fullCashTimer and sets isCanUpdate and showButton. Its comment says the restart waits for the reply so a failed claim does not start a new round. I keep that ordering.

The same timer can also sit in OfflineRedPacetPopup's flowerID and flowerTimer lists. That popup calls ReCountdown on every timer there when collected, so a flower claimed here would be reset twice. The cleanest fix is to remove this flower's entries in the same reply handler, right after the restart. I do it there rather than when the ad ends, so a failed request leaves the flower pending. flowerID.Remove(fullCashTimer.index) drops only the first matching id, which may be a problem if two flowers share an index; that needs a look. Removing something absent is harmless, and flowerID now starts as an empty list. I still need to check that OfflineRedPacetPopup.Instance is set before any reply arrives. A test should cover three things: ad_valid 0 sends nothing, ad_valid 1 sends the claim, and after the reply both lists no longer hold this timer.